When the repair tool writes sequence names back into the model name slots of an OMF file, a name longer than the slot runs past it and overwrites the bytes that follow. A name with a non-ASCII character such as "café" is also written with more bytes than it has characters, so it no longer reads back the same way. Each written name should fit inside its slot with its terminating zero, take one byte per character, and be printed exactly as it is stored.

The writer loop over ModelCast seeks to each Anims entry's pos, writes x.name.ToCharArray(), then a zero byte. The BinaryWriter is opened with no encoding, so it falls back to its default, which is probably UTF-8. An accented character then takes two bytes, while ReadSuperString probably reads one byte per char. Nothing checks length, so, as the existing comment admits, a longer name runs past the stored name size into the following data.

My fix has two parts. I record namesize on each Anims when it is read, in a new size property. Before writing, I cut the name to at most size − 1 characters so it fits with its zero, and I open the writer with Encoding.Latin1 so each char becomes exactly one byte. I cut the string instead of clamping bytes at write time. That way Console.WriteLine prints the name that actually lands in the file, and since Latin1 is one byte per char, the character count equals the byte count. A name of exactly size − 1 characters fills the block with its zero at the end. Characters outside Latin1 will probably be replaced by the encoder, which I accept.

The unit test needs three things. The fixture has to write sequence names as Latin1 so "café" matches in both directions. It needs three sequences against four models, so the unmatched "model_three" stays untouched. One sequence name must be longer than its block. Per the test comment the block is 16 bytes, so that name should come out as "a_sequence_name" plus a zero. The test should also check the stored index for all three slots, the .bak copy, and the printed list with the cut name.